The native interop class still declares a set of Windows-only entry points alongside the BLAS and LAPACK routines: C runtime allocation and exception helpers from msvcrt, OpenMP runtime helpers from libiomp5md.dll, a DllMain that always returns 1, and its module-handle struct. The library now calls only libblas.so.3 and liblapack.so.3, so these declarations point at libraries and concepts that do not exist on the target. They mislead readers and leave dead code that looks callable. I want the interop surface to declare only what the library actually uses, with documentation that describes it accurately.

The Module class now mixes two kinds of declaration. Most of it is the BLAS and LAPACK routines, such as DGETRI bound to dgetri_ in liblapack.so.3. All of them take their arguments by pointer because of the Fortran calling style. Above those sit eleven extern declarations carried over from a Visual C++ and Intel MKL setup. The msvcrt ones are @new, delete and the __Cxx exception-object helpers. The libiomp5md.dll ones are _DllMainCRTStartup, Sleep, InterlockedExchange and GetCurrentThreadId. There is also a managed DllMain that returns 1 for every reason code, and it is the only user of the HINSTANCE__ struct. The class summary still says the file covers C runtime, OpenMP and Math Kernel Library routines.

None of this has a purpose on a system where the native side is libblas.so.3 and liblapack.so.3. msvcrt and libiomp5md.dll will not be found there. A P/Invoke declaration only fails when it is called, so they compile quietly and would throw DllNotFoundException if anything ever reached them. DllMain is never invoked by any loader. It is just a method that returns a constant. The start-up stub already has a comment saying that no Visual C++ runtime exists and that a single BLAS call loads the library. That tells me the remaining unmanaged start-up no longer relies on these helpers.

I could keep the declarations and mark them obsolete, or guard them by platform. Both would preserve an interop surface that no code path should touch, and it would keep suggesting that MKL or OpenMP is involved. Deleting them is cleaner. I also delete HINSTANCE__ together with DllMain, because nothing else uses it. The SuppressUnmanagedCodeSecurity explanation used to sit in a doc comment on @new. I move it into the class summary so the reason for the attribute on every remaining import is still written down. I also rewrite the summary to name the two libraries actually used.

_MKL_Complex16 stays. The name is unclear now that MKL is gone, but it is a plain real/imag layout that probably matches the double-complex routines. Renaming it would ripple into callers for no functional gain, so I leave it. The System.Security using stays as well, since the attribute still appears on the BLAS and LAPACK imports.

Before deleting anything, I search the project for callers of Module.@new, Module.delete, the __Cxx helpers, Sleep, InterlockedExchange, GetCurrentThreadId, _DllMainCRTStartup, DllMain and HINSTANCE__. My expectation is that there are none, given the start-up stub's comment. Any caller I do find has to move to managed equivalents: Marshal allocation or plain arrays for memory, Thread.Sleep, Interlocked.Exchange, and Environment.CurrentManagedThreadId. If I skip this check, the build will surface any missed reference as a compile error.

For testing, the project must build cleanly after the removal, which proves nothing referenced the deleted members. The initialization path should still load BLAS through its single harmless call and succeed where libblas.so.3 is present. A test around ManagedWrapper.MInitialize should confirm that a missing library is still caught there rather than escaping. A quick DGETRI inversion of a small known matrix would confirm the LAPACK bindings behave as before.